While an ingredient cooks, the state set in CookShow keeps later heat adjustments from registering properly. Turning the fire down and back up after the bar fills should leave the marker off the fire point, as players expect from the controls.

In CookShow, when the next ingredient comes up, cookShowState is set to add on purpose. The comment explains why: AddCookTime only leaves the wait state, so setting add makes it do nothing, and the bar resumes anyway while the fire is off. The catch is that the state stays add after that, so later fire changes are probably not handled as they should be. I'll set the state to wait there and drop that comment. Before leaving it, I still need to check that AddCookTime behaves correctly when the fire is already on at that moment.

The kitchen test already lets the bar grow to 100 and hold. After that I'll tap minus seven times, run one second, then tap plus seven times. Then I'll assert that marker.IsOnFire is false, which pins down that the marker rests off the point rather than snapping back onto it. The rest of the test, including the tips animator check and the food drag, should follow unchanged.